The snapping and rotation-energy rules in the mass optimiser have no tests that pin down their edge behaviour. I want coverage that shows `SnapAll` pulls a rectangle's sides onto nearby parcel edges and neighbouring rectangle sides only when they are very close, and never when the snapped side would exceed `sizeMax`. I also want coverage that `RotationEnergyItem` treats a wing turned a quarter-turn from a slanted parcel edge as aligned. Without these tests, a regression in either rule would go unnoticed.

The test file already has helpers I can reuse: `RectParcel`, `Rect`, which takes corner coordinates, and `Building`. I can also reuse `CornerGeneratorTests.SlantedParcel()` for a non-axis-aligned edge. The snapping test needs one case for each rule in a single `SnapAll` call on a 6 by 4 parcel with `sizeMax = 3`. Rectangle a sits 0.05 off the parcel edge, so its left side should land at 0, giving centre X 1 and width 2. Rectangle b sits 0.08 off a's right side, so it should land at 2, giving centre 3 and width 2. That case also checks that snapping works against other rectangles. Rectangle c sits 0.5 off a and must stay exactly where it is. Rectangle d is only 0.05 from the parcel edge, but snapping would make it 3.01 long, which is over `sizeMax`. Its size must stay at 5.95 − 2.99 = 2.96, which I compare to four decimal places to allow for float noise. These cases bound the snap distance from both sides without fixing an exact threshold in the test.

For rotation, I place a 1 by 3 wing rotated by π/6 next to the slanted edge, with its long side across the edge direction. The likely mistake is to count only parallel rectangles as aligned, which would give this wing a nonzero energy. So the assertion is that `Calculate` returns exactly 0. The `out` operation and the four-float buffer are passed only because the signature requires them.